A level bomber spawned with no target yet misbehaves. Its update calls the level-bombing routine with a null combat target, when it should simply fly on until something worth bombing turns up. Job 3 needs such bombers to cruise in, pick up a friendly depot once one exists, and drop bombs on it. The same job also has drone rounds fired by the player, which should become escorts flying with the player and have their kills credited to the player. Both behaviours need covering by an island test so they don't regress.

In AIFlyer's update the behaviour branches run in a chain. When behaviour is LevelBombing, it calls LevelBombing(combatTarget, minAltitude + 50f) with no regard for whether combatTarget has been set. A bomber that comes out of a WingmanSpawner before any enemy ground target exists therefore enters the bombing routine with a null target. That routine probably dereferences the target's transform, so it either throws or steers at nothing. Either way the bomber never gets to the point of noticing a depot once one appears.

The smallest fix is to make that branch require combatTarget != null. With a null target the chain moves on to the later branches, Patrol and whatever follows, so presumably the bomber keeps flying and target acquisition elsewhere in the class can assign the depot later. I could instead put a null check inside LevelBombing itself. But then the bomber would still count as "bombing" and would skip the fallback movement, so gating the branch fits better with how the else-if chain already works. I still need to confirm that the fallback path really lets a LevelBombing flyer fly level and pick a target. That matches what the test expects, but it is an inference.

The new test, BomberAndDrone, covers both flyers. For the drone, the default loadout's second slot gets a round carrying a DroneSpawner. The player fires it, and after two seconds the test asserts that the single team-1 AIFlyer has mission Escort, has protectTarget set to the player's fighter, and has the player as killerOverride on its Fighter. For the bomber, a team-2 spawner is placed at altitude facing back toward the island with a gravity bomb in slot two. The test first lets the flyer run through its targetless start. Only then does it create a team-1 depot at z 1500, wait up to 4000 frames for a Bullet owned by the bomber, and confirm the bomber's combatTarget is the depot's transform.

Island.NoExceptions at the end pins the original failure: a null target must not raise anything. The ordering matters. The depot has to be created after launch so the bomber genuinely spends time with no target, which is exactly the edge case the guard covers.